The hero screen's treasure tab has no end-to-end test. Nothing covers a new player opening a hero, going to the treasure page, wearing a treasure and seeing it take effect. A break in that flow could ship unnoticed, so the tests should cover it.

The test class drives the game through the UI. It uses Play.NewRole, Click on hierarchy paths, Play.Text and the BagManager queries. A nearby test ends by asserting that the mount bag is empty, so mounts are covered this way but treasures are not. I plan a parallel Fact. It creates a "treasure" role, opens the hero list from the bottom bar, picks the first hero, switches to the fourth right-page tag (index 3), taps the treasure icon and presses Btn_Wear in the TreasureWindow. I'm assuming tag 3 is the treasure page; I still need to check that. I also need to check that the "treasure" role setup gives the player exactly one treasure.

The test should pin down two things. The first is that the treasure's attribute row appears on the hero: I compare the first propPrefab(Clone) name against Lang.get("Force", "") rather than a literal, so the check holds whatever the localisation. The second is that the worn treasure leaves the bag, which I check with GetItemListWithBagType(ItemBagType.treasure) being empty. Checking both catches a UI that updates without moving the item, and an item that moves without the UI updating.